In this query rule, the local that holds the "DataAccessSub" table is called OperationTable, which misleadingly suggests the InOperation table that sits right beside it. The local should be named after the table it actually holds, with query behaviour left exactly as it is.

Right now the method takes Para.Tables["DataAccessSub"] and stores it in a local called OperationTable. It then appends one row to it, holding the built SQL as CommandText and "ReturnTable" as ReturnDataTableName, and after that constructs AccessSqlCommand from Para. The same method already has a separate inOperation variable for InDataSet.Tables["InOperation"]. With two names that close, a reader can easily assume the command row goes into the operation table. I'm renaming the local to DataAccessSub so it matches the string key it is fetched by. Sibling rules and client code are being cleaned up the same way, with names like QueryConditionTable and ClosedownFlag.

The variable is used in exactly three places: where it is assigned, where NewRow is called, and where Rows.Add is called. All three have to change together. This is only a local rename. Nothing changes in the SQL text, the column names or the order of calls. The new name doesn't collide with the DataAccessParameter type or with anything else in the method. No new test is needed. Existing coverage for this query should still return the same ReturnTable as before.